The PAF-ECF record classes, including this J1 record, no longer line up with the shared enumeration and interface definitions they depend on. They still refer to the old date-format and discount/surcharge order member names and to the old PAF-NFC-e record interface, so the infrastructure project does not build. The ArquivoTipo name is also probably ambiguous between the Enum and File namespaces. Bring this record and its siblings up to date with the current definitions so the solution compiles again. The generated PAF-ECF file lines must stay exactly as they are today, since fiscal validators read them character by character.

Right now this J1 record sets its subtotal order flag from whether DescontoSubtotal is greater than zero. It picks the "discount before surcharge" member when there is a discount and the "surcharge before discount" member otherwise. DataEmissao checks for an unset date by formatting it day/month/year and comparing against "01/01/0001". Layout writes the date in year-month-day form, and ObterRegistroPafNfce returns an IRegistroPafNfce. All of these names point at members and an interface that the shared definitions apparently now expose differently. The sibling records (R06, the E-type stock record, S2, S3) all show the same pattern: FormatoData members under new names, and ObterRegistroPafNfce typed as IRegistro. So this is a coordinated rename, not a logic change.

I want to keep the edit mechanical. For the order flag I map the discount-first member to Desconto and the surcharge-first member to Acrescimo. The condition stays DescontoSubtotal > 0, so a zero discount with a positive surcharge still yields the surcharge member, as the comment says. For dates, dd_MM_yyyy becomes DiaMesAno and yyyyMMdd becomes AaaaMmDd, matching what the other records now use. The return type becomes IRegistro. RegistroJ1PafNfce now implements IRegistro instead of IRegistroPafNfce, so returning it still type-checks. I could keep local aliases for the old names, but that would mean two vocabularies for the same thing. Following the other record classes is cleaner.

The ArquivoTipo ambiguity is the odd part. Both the Enum and File namespaces are imported, and a bare ArquivoTipo reference probably resolves to more than one type now. A using alias pointing explicitly at the Enum one removes the ambiguity without touching every reference. The other records get the same alias. Some of them also gain the File import they now need.

The risky edge is semantic, not syntactic. The unset-date check only works if DiaMesAno still produces exactly "01/01/0001" for default(DateTime), slashes included. If that member formats differently, the check silently stops catching missing dates. Likewise, AaaaMmDd must emit the same eight digits the old member did, or every J1 line shifts. The order flag is written by its numeric enum value, so Desconto and Acrescimo must keep the same underlying values as before. I still need to check the enum declaration for that. Callers of ObterRegistroPafNfce that relied on IRegistroPafNfce members also need a look, since they now receive IRegistro.

A test should build a J1 with a known date, subtotal, a positive discount and a zero-discount/positive-surcharge case, then assert the full Layout string against the expected fixed-width output, especially the date segment and the one-digit order flag. A second test should leave DataEmissao unset and confirm the "Campo Data não foi informado." error is recorded. For an NFC-e typed record, ObterRegistroPafNfce should return a non-null instance that is the PAF-NFC-e variant.